Saving a wear entry on an object card's change-of-state page does not work reliably: the record either errors out or never reaches MP_WEAR. The wear entry must be stored with the operation's start date as its wear date, together with the entered percent, state and cost.

Today Save builds the MP_WEAR row with INSERT … SELECT. It puts the @gid, @percent, @state and @cost parameters straight into the select list and takes BEGIN_DATE from the MP_OPERATION row with ID = @oid. Firebird probably cannot infer types for bare parameters in a select list, so the statement likely fails to prepare. Also, if no MP_OPERATION row matches @oid, the SELECT yields nothing and the insert silently writes zero rows, so the user's entry is lost with no error.

I'll switch to INSERT … VALUES. Each of @gid, @percent, @state and @cost then takes its type from its target column, and WEAR_DATE comes from a scalar subquery on MP_OPERATION. The tradeoff is that a missing operation now gives a NULL WEAR_DATE instead of no row, so I still need to check whether that column allows NULL. The subquery matches on o.ID, so it should return at most one row. A test should save a wear entry for an existing operation and check that exactly one MP_WEAR row holds its BEGIN_DATE and the entered values.